When the quality camera check (抽检) records a result, its history row is often keyed by the code as it was scanned, not as it is stored. The lookup then finds no matching detail row, so `sc_code` is left blank and `seq` is counted against the wrong key. Each check should be tied to the stored code and its production order.

After writing the `UDI_CHECK_HIS` entity, the method does three things with `udi`. It takes the maximum `seq` from `UDI_SC_CHECK_HIS`, looks up `udi_udi_sc_detail_code` in `udi_udi_sc_detail`, and inserts the new history row. The scanned string probably differs from what `udi_udi_sc_detail_udi` holds, for example in how the GS separators appear. The test data stores the codes with CHAR(29) in several places, while the camera reply carries them in another form. When they differ, `First()` returns nothing, so `sc_code` stays empty, and the seq count starts over under a key that no detail row has. `udi0` is already in scope and is probably the normalized form that matches storage. Using it for all three steps keeps the seq query, the detail lookup and the stored `udi` on one key. Changing only the lookup would leave history rows under a key that the detail lookup does not use.

A test should cover a plain code and one with several separators, like serial 0003. It should check that `sc_code` is filled, that `seq` goes up for repeated checks of one code, and that the stored `udi` equals the detail row's value. I still need to confirm how `udi0` is built and that the `UDI_CHECK_HIS` insert uses the form it should.